Several hook fields on PlayerHooks are misspelled "Hock" rather than "Hook": the auto-mode, camera-change, retry-menu and disconnection hooks. The neighbouring fields are spelled correctly, so the naming is inconsistent, the fields are harder to find, and they are easy to mistype. Rename them to the correct spelling and keep every caller that assigns them working exactly as it does now.

PlayerHooks exposes public ButtonHook fields, and callers assign callbacks to them. ChangeAutoMode, ChangeCamer, ShowRetryMenu and DisConnection each check their field for null and then invoke it. Four of these fields are named with "Hock": onChangeAutoHock, onChangeCameraHock, onShowRetryMenuHock and onDisConnectionHock. The accelerator and brake fields already use "Hook", so only these four are wrong. I'm fixing the names only. The null-check-and-invoke bodies stay the same, and so does the method name ChangeCamer. It's odd too, but it is probably referenced from button events or other code, so renaming it is a separate job.

Because the fields are public, renaming them breaks every assignment site. PlayerDetails wires all four (onChangeAutoHock and the other three) in its setup, so those lines change in the same step. One risk needs checking: if these fields are serialized or assigned in the Unity inspector on scenes or prefabs, a rename drops the stored values. Adding FormerlySerializedAs attributes would keep them. I still need to check whether the inspector sets any of them or whether only code does. For a test, each of the four public methods should invoke a callback assigned under the new name and do nothing when the field is null.